The hello tests are flaky. The test setup returns the service provider as soon as the hosted services have started, but the hello and heartbeat loops may not yet be listening to the terminal register. A register change made at that moment is missed, and the test fails at random. Setup should return only once both loops are actually listening.

The setup helper in HelloTests calls StartAsync on each hosted service and then returns the provider. StartAsync probably returns before the background loops run far enough to subscribe to the TerminalRegister events. Until they do, a test that changes the register right after setup goes unseen, and the test fails depending on scheduling. A fixed delay would only make the race less likely and slow every test. The register likely has no public way to ask whether anyone is subscribed. So I read its private event backing fields, WaitingTerminalsChanges and ActiveTerminalsStatusChanges, by reflection and wait with StandIns.EventuallyAsync until both are non-null. That means both loops have attached a handler.

Both fields must be checked, because the hello loop and the heartbeat loop subscribe separately. GetField returns null if either event is renamed, and the GetValue call on that null will then throw, which is better than quietly waiting forever or passing. The check needs the System.Reflection import. I still need to confirm these field names match the event declarations in TerminalRegister. The test should pin down that a register change made right after setup is always seen by both loops.